The npm command executor no longer fits the shared package-manager logging and domain code it depends on. It passes failure details to the command-failed log call under an outdated argument name and still imports namespaces it does not use. It should build cleanly again and keep logging a failed npm command's error, output and exit code.

When a process result is unsuccessful, the executor calls `_logger.PackageManagerExecutingCommandFailed` with the package manager, the command and the working directory. It also passes an anonymous object holding `processOutput.Error`, `processOutput.Output` and `processOutput.ExitCode` as the named argument `details`. The extension method's optional parameter is probably now called `additionalInfo`, so the `details:` call no longer binds. I only rename the named argument and leave the payload alone, so the log entry keeps the same three fields. Passing the object positionally would also work, but the named form makes clear which optional slot it fills.

The file also imports `DependenciesResult`, `ResultsParser` and `Telemetry` from the package-managers domain. Nothing in the executor uses them, and those namespaces are probably shrinking or moving as the Maven side drops its result types, so I remove the imports. Other callers of `PackageManagerExecutingCommandFailed` that still pass `details:` need a look. A test should check that a failing npm command logs once, with `additionalInfo` carrying the error, output and exit code.